Across the client controllers, the tree-list cell-draw and cell-editor handlers name their row parameter `obj`, and one tooltip handler uses a bare `text` local. These names say nothing about what the value holds and make the handlers harder to read and review. The handlers should use descriptive names consistently across the controllers, with no change in behaviour.

In this controller, DoDrawNodeCell takes `object obj`. It returns early when TabUC.GetSelectedObjects() contains that object. Otherwise it tints unselected ISelectionTypicalSoftware rows whose global id is in fNewlyLinkedTypicals with Appearance.ItemNewColor. DoHandleNodeCellEditor also takes `obj`. In the column whose FieldName equals the localized "Gridheader_Lock" text, it gives a plain text editor to every row that is not a TemplateSoftware. In both methods the parameter is the business object behind the tree node, and `obj` hides that. I am renaming it to `entity` here and in the matching handlers of the sibling controllers so they read the same. Where a parameter is typed ILinked, as in IsElectricalLocationLevel, `linked` fits better. The tooltip local becomes `toolTipText`.

I am keeping this to a pure rename. The conditions, the pattern-match variable `typical`, and the fully qualified TemplateSoftware reference stay as they are, so nothing changes at runtime. The handlers are probably wired up as delegates, so changing parameter names does not affect their call sites, but I should still search for any named-argument calls that use `obj:`. No new test is needed. The existing behaviour should still hold: selected rows are not tinted, newly linked typicals are tinted, and rows other than TemplateSoftware get a text editor in the lock column.